Today the PlayFab backend does nothing beyond logging the player in. Cards the player receives never reach the server, and there is no profile level derived from the player's XP. The game should report each batch of granted cards to the backend. It should also expose the player's level computed from XP against a designer-tunable threshold table, with a notification when the level changes.

The manager is a Singleton that logs in on Initialize and tracks IsLoading and LoadingProgress so the boot loader can wait. It holds no player state and makes no other API calls. For cards, I'll add an AddCard method that takes a List<CardAmount> and runs the cloud script function "AddCard". Each entry is mapped to an id string (CardID.ToString()) and an amount (Value). I send the whole batch as one request, not one call per card. Success is ignored and errors go to the existing OnApiError, since the game keeps its own record of cards. A failed call, including when login failed and the game runs without the backend, must not block play.

For the level, I'll expose a lazily created PlayfabPlayer built from an inspector-set LevelsXP array. Entry 0 is the XP for level 2, and the player starts at level 1. A null table falls back to an empty array, which keeps everyone at level 1. The level signal fires only when the level actually changes. Tests should pin GetLevelByXP at the exact thresholds (xp equal to a threshold counts as reached), above the last entry, and with an empty table. They should also check that setting XP within the same level dispatches nothing. Callers that grant cards still need to be wired to call AddCard.